On the speed performance screen, the speed unit label does not follow the user's unit-system preference. Someone who uses the default standard units should see speeds in mph, and metric users in km/h, matching how speeds are converted elsewhere. The screen's layout also needs the shared side padding so its panels line up with the rest of the screen.

Today HandleUnitSystemChanged sets SpeedUnits to the mph abbreviation only when PreferencesHelper.DisplayUnitSystem equals UnitSystem.Imperial. Otherwise it picks km/h. The preference setter stores UnitSystem.Standard as its default and now raises the changed event through PreferencesHelper. The speed helpers convert to mph for anything that is not Metric. So the value that should mean mph here is probably Standard, and the Imperial comparison probably never matches what users can pick, which leaves the label stuck on km/h. I'll compare against UnitSystem.Standard. One edge case still needs a look: if the enum has a third value, this handler shows it as km/h while the conversion helpers treat it as mph. The comment above the check, which still mentions Imperial, should be reworded too.

For layout I'll add a protected SidePadding that takes its value from MainView.SidePadding instead of a local literal, so the padding stays defined in one place. I'll also widen buttonHeight and gridViewRowHeight from private to internal, probably so the partial view's frame code or another class in the assembly can read them. A test should switch the preference between Standard and Metric, check that the event fires, and check that SpeedUnits becomes "mph" and then "km/h".